The Melder test class starts the tray app in more than one way. A Start helper takes a boolean that means "sign in as max first", and several tests skip the helper entirely. They save the config and create the Program instance by hand. The "start from whatever is in the config" step is written out again in the offline-reconnect test and the unknown-token test, and Start(false) hides what it does behind a bare flag. Tidy the tests so starting the app from the current settings is one clear step. Signed-in startup should build on that step. Test behaviour should not change.

Today Start(bool signedIn = true) mixes two jobs. When signedIn is true it writes a token from S.Login() and the name "Max Mustermann" into Cfg.V. In every case it then calls Cfg.Save(), creates Program through Activator.CreateInstance with nonPublic set to true, and, only when signed in, pumps until the status starts with "Verbunden als". The first-login test calls Start(false). The reconnect and unknown-token tests copy the save-and-instantiate pair inline because they need their own settings, such as a dead server or a bogus token, before launching.

I plan to pull the save-and-instantiate part into a small Launch() helper that starts Program from whatever Cfg.V currently holds. Start() then has no parameter: it always signs in as max, calls Launch, and waits for "Verbunden als". I considered keeping the boolean and routing the inline cases through Start(false). That would still leave callers passing a flag whose meaning is hidden. It also does not fit the unknown-token test, which has to register its modal handler before the instance is created, and the reconnect test, which overrides the server with its own unreachable value. A plain Launch reads well in all three places.

Ordering matters at the call sites. In the unknown-token test, H.OnModal<LoginForm> must still be set up before Launch, because the login form probably appears during construction. Dropping the explicit Cfg.Save() there is fine only because Launch saves before instantiating. In the reconnect test the server must be set to the unreachable address before Launch, so the saved config carries it. The first-login test removes "server" and then calls Launch. It keeps its own pump for "Verbunden als Max Mustermann", since the name there comes from the login dialog.

I need to check any other callers of Start: the ones that pass nothing keep the same behaviour, and no other call passes false. No new test is needed. The existing ones should pass unchanged, which shows the helper split keeps the same startup sequence: settings are saved before Program is constructed, and the signed-in start still waits for the connected status.